In the event handlers, the execute methods name the cast event `p` and the result object `r`. These one-letter names make the handlers harder to read and review. The locals should get descriptive names, the same in every handler, with no change in behaviour.

In this handler, execute casts the incoming IGenericEvent to SysLogEvent and stores it in `p`. It builds a SysLogEventResult called `r` from EventResult.Result. For GetByRefId it fills `r.Logs` from logService.getLogs with the RefId, and for GetAll it calls getLogs with no argument. Then it returns `r`. The logic is fine. The problem is only that `p` and `r` say nothing, and the same pattern repeats across the Msg, DyField, TaxItem, Report, ItemConvertor and Role handlers. I'll use `evnt` for the cast event, because `Event` is already the parameter name and `event` is a C# keyword. I'll use `result` for the returned object.

This is a pure rename. I'm not touching the `as` cast: if `evnt` is null it would still throw on `evnt.RefId` in the GetByRefId branch, exactly as before. The other handlers get the same rename so they stay consistent, and the remaining ones probably need checking too. Existing tests should pass as they are. If any exist, they should confirm that each branch still fills the same fields.